The settings code keeps the saved game-folder path in a property named FilePath, sitting next to ServerFile. The name says nothing about which file it points to. It should be renamed to match its sibling so the settings storage reads clearly and stays easy to maintain.

The Settings class has two path properties that both combine Dir with a file name. ServerFile is named after what it holds. FilePath points to gamedir.txt, yet its name sounds generic, as if it were the only file the class touches. That name would have made sense if gamedir.txt were the only file. With two files, it is misleading. The loader reads the file, trims it, and accepts the folder only if Wow.exe exists there. The saver creates the directory and writes the path. Both refer to FilePath. I will rename it to GameDirFile and update those references. Behaviour stays exactly the same.

The property is private, static and get-only, so other files probably do not reference it, but a quick search should confirm that. No test should need to change. The only check is that loading and saving still round-trip the game directory.